New FCM registration tokens never reach the app's registration handling, because Firebase delivers token refreshes to the same MESSAGING_EVENT service that handles incoming messages. The messaging service should also process new tokens so the backend stays registered and push notifications keep arriving.

Today BaseFcmMessagingService derives straight from FirebaseMessagingService and is the component registered for the com.google.firebase.MESSAGING_EVENT intent. Firebase sends both message delivery and new-token callbacks to whichever service handles that intent. The token handling in the registration base therefore probably never runs for this app, because only one service gets the event and it is this one. A second registered service would not fix this, since Firebase picks a single handler for MESSAGING_EVENT.

So I want the messaging service to inherit from BaseFcmRegistrationService. Message handling stays in this class, and token refreshes use the logic the registration base already has. This depends on BaseFcmRegistrationService itself extending FirebaseMessagingService and not being exported with its own MESSAGING_EVENT filter. I still need to check both of those, and that nothing in the registration base's OnMessageReceived clashes with the overrides here. A test should confirm that a token refresh sent to this service reaches the registration code, and that incoming messages are still handled as they are now.